Typing non-numeric text into the coefficient cell of the field tree currently throws an exception out of the cell-edit handler. Instead, an invalid entry should be ignored and the field's previous coefficient kept, so a stray keystroke doesn't crash or disrupt editing.

In the cell-edit handler, when the edited column is col_coefficient, I fetch the field data with GetFieldNodeInfo(e.Node) and, if it isn't null, assign double.Parse(e.Value.ToString()) to fData.Coefficient. That throws a FormatException for any text that isn't a number. The existing comment already says the zero-length branch further down uses TryParse and falls back to 0. Copying that fallback here would silently wipe a user's coefficient over a typo. So I'd rather fold a double.TryParse into the null check and only assign when the parse succeeds. That leaves the old value untouched otherwise, and I'll rewrite the comment to state the contrast.

The following separate if still runs after a coefficient edit, and nothing about that changes. TryParse uses the current culture, the same as Parse did, so accepted inputs don't shift. e.Value being null would still throw on ToString, and that is a separate case. A test should check three things. A valid number updates Coefficient. Text like "abc" leaves the prior coefficient unchanged without throwing. A null fData still does nothing.